Several progress features misbehave at their edges, and the progress tests never reach those edges. A finished achievement row can show the wrong category name. Tutorial step 12 (menu, options, close) and step 13's card payout do not complete. A top-class tax fails to reduce that class, and the level, lease and fine gauges misread their share. Low happiness that recovers after 120 seconds ends the game. Rebirth leaves the old event behind. Some ending totals fall outside every grade band. The true-ending count drifts across checks. I want these fixed and pinned by tests.

The progress tests exercise each system along its ordinary path. The achievement test checks the reward button on row 6. The tutorial test stops at the item-info step. The city test covers the basic gauges, and the control test covers low defense. The rebirth test stops at gold, zem and tower count. The ending test checks one random grade. None of them reaches the boundary cases where the reported problems live, so I am extending these same tests rather than adding new fixtures. The game state they already build is what each case needs.

For achievements, the suspicion is that a row whose level reaches its cap takes its label from a neighbouring category. I set acc.Lv[2] to 10 and let the engine tick. Then I expect Row2's Name to equal acc.acc.Accoplish[9].EventResults, which is the entry that category's final level should use. For the tutorial, I drive step 12 through the actual Tutorial messages: MenuViewOff, MenuOpenOff, OptionOff and OptionCloseOff. After those, CompleteTuto must be true and the next card click must move PicNo to 13. With CompleteTuto set again, step 13's card has to add exactly 5 to the ZemControoller balance. Reading the balance just before that click keeps the check independent of earlier rewards.

On the city side, I push happiness to 150, upper_class to 20 and Level to 100000, then run a little over three seconds. The only hard claim I make about the tax is that upper_class drops below 20, because the exact rate probably depends on tick timing. The SystemGra2 sliders are checked more tightly. Item1 and Item2 should read 0.5 in that state. Item3 should equal lease_fine divided by lease_Money, compared to three decimals, which tests the ratio without being fragile about float rounding. The integer-division trap needs a cast to float on one side of the expected value.

For the game-over timer, the failing edge is Low_Happiness sitting at exactly 120 while happiness is fine. The correct behaviour is to count down to 119 without opening Die_Win. A check that treats 120 itself as fatal regardless of current happiness is probably the cause, but I still need to look at Control_System before fixing it. For rebirth, I grab the eventyGrid child before Rebirth_Button fires. After a short run, that object should be destroyed and the grid should hold exactly one fresh child, which guards against both a leftover event and a doubled spawn.

The grading case uses End_Happiness_1, End_Defens_1 and End_Loss_1 all at 5 with Total_End_Point at 67. That should land in a defined band, with Final_Sun 20 and each sub-point 9. This pins the gap values that probably fell between ranges. For the true ending, I set the messenger's MenuNo to 3 and max girls 1 through 16, then call MaxGirlCal_ForMess twice. True_Ending_for_AGB must stay 0, which shows the count restarts each call instead of accumulating. I then set True_Ending_for_AGB to 2, max girl 0 and call GirlsNo. Her MessengerTalk menu should read 5 rather than being overwritten.

Other fixes travel alongside this: the sun gacha bonus and the culture-independent decimal parsing are covered in their own test files. Here I keep each new block next to the existing assertions for its system, with a one-line comment stating the rule being enforced. That way a future regression points straight at the behaviour that broke.